The database services code drags in dependencies it does not use, such as DotSpatial, ArcGIS Core types and an unused services base namespace. Its shared SQLite helpers, like the connection string template and context checks, are tied to processor instances. I want this layer to depend only on what it actually uses, with those helpers shared in one place, so it is easier to build and test.

Right now this file imports DotSpatial.Data and EmdsForArcGisPro3.Services.Base but appears to use neither. Its sibling partial files of EmdsDataProcessor do the same with ArcGIS.Core.Data, OpenAI.Chat, Sentry and others. They also reach for this.ProtoConnectionString as an instance member. The SQLite plumbing belongs in a static support class. Each DatabaseServices file then brings it in with a using static directive, and the stray usings go away. The alternative is to keep those helpers on the partial class, but that keeps every caller bound to an instance, and the static helpers, such as RetrieveTablePrimaryKeyAsync, could not use them without one.

In this file, the loop over projects matching projGuid calls CheckContext(projGuid, forceReload: true). Once CheckContext is the moved helper, its flag is named ForceRenew, so the named argument has to follow. I still need to check which CheckContext overload binds, and whether any other caller still passes forceReload. I also need to confirm that nothing else here still needs the removed namespaces. A test should check that the context is really renewed on this path. It should also check that connection strings built from the shared template still resolve the database file.